In the fishing rod controller, two locals have meaningless names: the countdown that keeps a caught fish at the line end for a second before it goes to the inventory, and the colour used for the rope. Rename them to say what they are so the code reads easily, with no change in behaviour.

In the catch coroutine, a local called timerTemp starts at 1. While it is above zero, the loop pins fishTransf to PrevInWaterPos, subtracts Time.deltaTime and yields a WaitForEndOfFrame. The comment explains the purpose, but the name does not. In the rope setup, c1 holds a translucent grey that is passed to _rope.SetColors for both ends. "c1" suggests there is a c2, and there is not. I'll rename them holdTime and lineColor, which match the comment and how they are used.

I could pull the one-second duration or the colour out into fields or constants. That would widen a purely cosmetic edit and make these values look like tuning knobs, so I'm leaving them as locals. Both are local to their methods, so nothing elsewhere has to change. The only risk is missing one use inside the loop or the SetColors call. Since behaviour stays identical, a compile plus a quick in-game catch is enough to check the hold delay and the rope colour.